The Unity scripts build zero vectors by hand in several places, such as the GUI matrix origin in BowScript's OnGUI and the ball's velocity and position resets. This is noisy and inconsistent. Zero vectors should be written the same readable, idiomatic way throughout, with no change in behaviour.

In OnGUI, BowScript builds the GUI matrix with Matrix4x4.TRS and passes a freshly constructed zero vector as the translation. Next to it are a rotation written as Quaternion.identity and a scale computed from Screen.width / 800 and Screen.height / 480. The same literal zero-vector pattern shows up in TitleMainScript, where the start button is repositioned once the intro animation stops, and in BallScript, where the saved velocity and position are reset and velocities are cleared before a split ball gets its AddForce push. Vector3.zero is the built-in constant for that exact value. Using it reads the same way as the Quaternion.identity beside it.

The value is identical in every case, so nothing observable should change. I am only touching genuine all-zero vectors. Non-zero literals, such as the force vectors and the ±0.1 position offsets, stay as they are. The weapon icon drawing and the 800x480 scaling also stay as they are. No new test is needed, only a check that the GUI still scales and ball splitting still behaves the same.